DOTween sequence variables across the UI scripts are spelled "Sequnce" instead of "Sequence". Examples are the grenade button's scale sequence and the result panel's total sequence. The typo makes the code harder to search and read, and it spreads when people copy it. Rename these identifiers to the correct spelling everywhere they appear, with no change in behavior.

In the grenade button, the private field scaleSequnce holds the pop animation for the quantity label. ThrowNumberAction kills the field if it exists and is not complete. It then builds a new sequence that scales the label up to 3.0 with InCirc and back to 1.0 with OutBounce. When throwCount is zero or less, it adds an OnComplete that hides the gameObject. None of that logic is wrong; the problem is only the misspelled name. I'll rename the field to scaleSequence and update every use inside ThrowNumberAction. The same typo appears in the result panel as a local variable and as the parameter name of BeginDesignClearInfo and BeginDesignMissionStar, so I'll fix those together to keep the spelling consistent. Other scripts may carry it too, and a project-wide search should catch them.

The field is private and the parameters are positional, so callers shouldn't break. The field has no attribute that would expose it to serialization. Still, I want to confirm that nothing uses reflection or a string name for these members. No new test is needed. Compiling and briefly checking that the grenade label still pops and hides after the last throw is enough.